Calling the system service's GetJournalData with a journal control but no list of visible columns does not return the journal's own fields. In our case the document's "Comment" is missing from the rows. When the caller gives no visible columns, the journal should include every field it declares. A regression test should cover this, so a client that omits the column list still gets usable data.

In the journal data builder, the loop over journal fields skips StatusJournalField, DocAuthorJournalField and DocNameJournalField. For each remaining field it takes the first dot-separated part of the name and selects it into the template only if visibleColumns contains it and it is not yet in alreadySelect. When the request carries no visible columns, visibleColumns is probably null. Contains then either throws or the field is never selected, so "Comment" never reaches the result. I'll treat a null visibleColumns as "everything visible" and keep the alreadySelect check, so duplicates and dotted names that share a root are still selected once. I'm not defaulting to an empty set, because empty should mean "show nothing", while absent should mean "show all". Where visibleColumns is built from the request, and whether other uses of it have the same null problem, still needs a look.

The test starts a fresh SQLite fixture. It creates and sets a current admin user, because saving documents and querying probably need one. It saves an Income document with Comment "first delivery" and parses a JournalControl tree listing JournalDocument Income and JournalField Comment. It then invokes GetJournalData with a date range around today and no visible columns. It asserts that a row can be read and that its Comment matches.